In the clash operations of the Navisworks plugin, the local that holds the document's clash object is named `testsData`. That same object also has a `TestsData` property, so the code reads `testsData.TestsData...` everywhere. Readers keep confusing the document-level clash object with its tests collection, and this makes the add, remove and status-edit calls hard to review. Please rename that local in every clash operation in this file to a name that says what it is. Behaviour, parameters and returned results must stay exactly as they are.

Every clash operation in this file starts the same way. It calls `doc.GetClash()` and stores the resulting `DocumentClash` in a local called `testsData`. Apart from the call to `FindClashTestByName`, all later work on it goes through that object's `TestsData` property: `CreateReference`, `ResolveReference`, `TestsAddCopy`, `TestsRemoveAt`, `TestsEditResultStatus` and `Value.TestsRoot`. The name of the local is almost the same as the property it gets dereferenced through. So an expression like `testsData.TestsData.TestsAddCopy(...)` reads as if it repeats itself, and it hides which object is the document clash part and which is the tests collection.

That ambiguity matters most in the mutating paths. Creating a group resolves a live test from a saved reference before adding to it. Moving clashes copies each named result into the group and then removes the originals from the end backwards. Setting a group's status goes through the document because the items are read-only. A reader has to know at each call which layer is being touched, and the current name works against that.

I'll rename the local to `clashDoc`. It names the `DocumentClash` directly and reads naturally before `.TestsData`. I considered keeping the local and caching `doc.GetClash().TestsData` in a variable instead. I'm not doing that because `FindClashTestByName` takes the `DocumentClash` itself, so the outer object is needed anyway. Caching the inner collection would also reshape every call site, when the goal is only clearer naming. A shared helper for the find-or-throw step is tempting too, but it would change structure beyond what is asked.

The rename covers every site. That includes the group-create, move-clashes, group-status and group-delete operations, the test listing and test creation. In most of these the local is declared as `DocumentClash`. In the listing operation it is declared with `var`, and I keep that form and change only the name. The other names (`test`, `liveTest`, `group`, `cgroup`, `result`, `testRef`) stay as they are. The error messages, the list of valid status values and the anonymous return objects stay the same too, so callers see no difference. The reverse-order removal loop in the move operation keeps its logic, and only the identifier changes inside it.

Since this is a local-variable rename, nothing outside this file should be affected. No other file refers to these locals, and the public `Execute` signatures are untouched. I still need to check that no name collides with `clashDoc` in any of these method scopes. I also need to make sure I don't accidentally rename the `TestsData` property itself, since only the lowercase local changes.

There is no new behaviour, so testing means confirming nothing moved. The project should build cleanly. The existing behaviour should still hold: creating a group under a named test, moving named clashes into it (with the originals removed and the count returned), setting a group status and rejecting an invalid one, deleting a group, listing tests with result counts, and creating a test. Each should return the same payloads as before.